The teleporter viewpoint boards in the example scene cannot be clicked with the mouse. Each board's canvas sits at its spawn spot with default size and placement, and its buttons pile up on top of one another. A player standing by a viewpoint should see the board a few metres ahead at eye height, with its buttons side by side, and clicking one should teleport them.

Right now each spot gets a "Panel" node under its spawn with a RectTransform and a world-space Canvas. Then, for every spot name, a Button with an Image is parented to it and wired into the renveza's "_Btn…_0N" fields. Nothing positions the panel, so it sits at the spawn's origin with a default size. The buttons all keep the same default rect, and there is no GraphicRaycaster on the canvas, so the event system never hits them. Today's test gets around this by calling Scenes.Click directly.

I'll add a GraphicRaycaster to the panel and put the panel 3 m ahead and 1.5 m up from its spawn, sized 3.5 by 1. I'll loop by index so each button can be placed at 1.2 × (j − 1) along x with a 1 by 1 size, which centres the middle one. With the spot count this scene probably has, that keeps every button on the board. The holo window and flat presenter canvases need the same world-space-plus-raycaster treatment. The test should stand the avatar facing the first board, point the mouse at the screen position of _BtnLion_01, press Selection2L, and assert the avatar moved by the same offset to the Lion spawn. The depth-box check stays as it is.